The code refers to the local player's id through several different PhotonHelper names: selfId, localPlayerId, MyId, OurPlayerID, ClientPlayerId, ownerId and others. That inconsistency makes the code hard to read and easy to get wrong. Every caller, including the round stat manager, should use one consistent accessor for the local player's id.

In this file, two places hand the local player's id to events through PhotonHelper.selfId. One is where a random RoundStatStruct is sent as an EventRoundStat. The other is where LocalEventRoundStatMessage is built once the stat string has resolved to something non-empty. The same concept appears under several other names across the project, such as localPlayerId, OurPlayerID, ClientPlayerId and context_PlayerId. This file's part is small: both selfId reads become PhotonHelper.LocalPlayerId, and the arguments and control flow stay as they are.

I am not adding an alias that keeps selfId alive next to the new name. The point is to end up with one name, and the compiler will catch any call site I miss. Other files have to move at the same time, including RoundStatLastEnemy, Nade, SpectatorCamera and PhotonCache. There is no new behaviour to test here. A build that compiles is the real check, along with confirming that round stats still carry the local player's id as the sender.